When the receipt order parser starts listening and some of its sources fail to start, the failures are collected but never surfaced, so the user gets no sign that order capture isn't working. The user should see an error message naming each failure, and the app should keep running.

Right now the parser service's listen routine catches each startup exception and adds it to exceptionTrackingList, and then returns normally. In the shop user PC startup branch, _receiptOrderParserManager.Listen() is called bare after wiring OnReceiptParsedOrderReceived and OnUnfiltedDataReceived. So a partial or total failure is invisible. I'll have the service throw an AggregateException when the tracking list is non-empty, after it has tried every source. That way the working sources still start and only the summary is deferred.

At the call site I catch AggregateException specifically and pass the joined InnerExceptions messages, separated by "\r\n", to KnDevexpressFunc.detectError, as other code probably does for user-facing errors. Catching only AggregateException keeps any unexpected exception type on its existing path. The event handlers are attached before Listen, so sources that did start still deliver orders. A test should check that mixed success and failure throws one aggregate containing every failure, and that all-success throws nothing.